The query-builder object (ddq) that the OData execution path configures has setters named PF, PQ, L, E, G, PP, Pc, Pm, Pd, N, Y, j, Pj, PO and PY. Nobody can tell from the call site what is being set, and that makes the configuration block hard to review and easy to get wrong, for example by swapping the date and datetime formats. I want these setters to have names that say what they configure, such as GMT handling, date formats, server time zone, navigation path, lambda operator and OData version. Behaviour must stay exactly as it is.

Right now the execute path builds its query builder by calling a run of short, meaningless setters on ddq. For example, PF gets the UseGMT flag. PQ gets the OR of convertdatetimetogmt and ConvertToGMT. L, E and G get the date, datetime and datetimeoffset formats. PP gets ServerTimeZone, Pc the formula-support flag, Pm SendWholeNavigationCriteria, and Pd SupportsGetOnPKFilter with a default of true. Later, N receives CollectionFilterMode, Y the table columns, and j the OData version as a string. In the navigation branch, Pj, PO and PY set the navigation flag, the table kind and the trailing path segment of TableHref. The only way to know what each call does is to open the builder and follow the field it writes, and even the field names there (dff, dfd, X, dfe, a, i, M, dfi, dfk) tell you nothing.

The fix is a straight rename on the builder class: each setter gets a name for the setting it stores. PF becomes SetUseGmt, PQ SetConvertToGmt, L/E/G become SetDateFormat, SetDateTimeFormat and SetDateTimeOffsetFormat, and PP becomes SetServerTimeZone. Pc, Pm and Pd become SetSupportsFormulas, SetSendWholeNavigationCriteria and SetSupportsGetOnKeyFilter. N, Y and j become SetLambdaOperator, SetColumns and SetODataVersion, and Pj, PO and PY become SetIsNavigation, SetTableKind and SetNavigationPath. Pt also becomes SetCustomFilterColumns there, although this file doesn't call it. The call sites here are updated to match.

I'm only renaming the methods, not the backing fields, and I'm not turning them into properties. Methods keep the existing call shape, so every caller needs a one-token edit and nothing else. Properties would change the syntax at each site and make it easier to quietly alter semantics. SetODataVersion still parses its string with AL.ParseDouble and falls back to the current value. SetLambdaOperator still ignores empty input, so the default "any" is kept. Those bodies stay as they are, so the ODataVersionNumber() + "" conversion at the call site stays too. I'm leaving ddq.m and ddq.B alone for now. The same goes for the setter that writes dfh. Their purpose needs a closer look before I pick names, and guessing wrong would be worse than leaving them opaque.

Beyond this file, any other caller of the old names (other providers, subclasses, and probably tests that poke the builder directly) has to be updated in the same change, or the build breaks. The compiler will flag all of them, so a full build is the check. I also need to make sure no reflection or string-based lookup refers to the old method names, which the compiler would not catch.

Since behaviour must not change, the existing query-generation tests are the main guard. What's worth pinning down specifically is that the date, datetime and datetimeoffset formats still land in the right fields, because the order there is easy to scramble in a rename. The OR of the two GMT-conversion properties should still enable conversion. An empty CollectionFilterMode should still produce "any". A navigation table should still produce a path that is the segment after the last '/' of TableHref.